The local variables passed to BELRAVELUtil.Decelerate in the level-select scale easing are named maxAcceleration and initialSpeed, and in other call sites brakeSpeed and speed. None of these matches what the function does with them. Readers tuning the easing are misled about which value caps the step and which sets the slowdown zone. The names should say what each argument means, and they should be the same at every call site.

In the level-select scale branch, each frame resets velocity to 0. It then calls Decelerate with the remaining distance, initialSpeed (0.1), and maxAcceleration (0.5) for the current object, and 1 for the previous one. The comment already notes that the step comes only from what Decelerate derives from the distance. So the two constants are not an acceleration and an initial speed. Going by the argument order, the first is probably the range over which deceleration applies and the second caps the resulting speed. The cursor code elsewhere has the same confusion under the names translateSpeed/translateBrakeSpeed and scaleSpeed/scaleBrakeSpeed.

I'm renaming the locals rather than changing Decelerate's signature. That keeps behaviour identical. The values 0.5, 0.1, 1, and the resting target of 1 stay as they are, and so do the argument positions. I'll use decelerationRange and maxSpeed here, with previous-prefixed names for the previous object. The cursor file gets the matching Range/MaxSpeed names. I should check Decelerate's own parameter names, and rename them too if they disagree. Since nothing functional moves, a test would only need to confirm that the scale easing converges the same as before.